The SoulCrusher's attack clips never fire their "OnComplete" event in the hosted game, so after an attack it never returns to idle. The enemy looks frozen mid-attack. Its attack clips should end the way the player's and the drone's clips do, so it goes back to idle.

At the moment the host creates the SoulCrusher and only sets its cmr. Nothing registers keys on its skeletonAnimation, so its attack clips carry no "OnComplete" event, and whatever returns the crusher to idle on that event never runs. The player's stances and the drone's "attack1" are getting the same treatment elsewhere through Keys, so I use that helper here too. I don't special-case completion inside SoulCrusher, because the game code expects the clip event.

I keep the crusher in a local, which lets me set cmr and register keys on it. I use Numbered("attack", 2), which probably yields "attack1" and "attack2", for the two attack clips. I need to confirm SoulCrusher really has exactly two attack clips, and whether its other clips need events too. A test should trigger a crusher attack, wait past the clip, and assert that its animation is back to idle.